Loading categories into the tree can hang. When a batch contains a row whose parent is also in the batch, but that parent can never be attached (for example because its own parent is missing from both the tree and the batch), the loading loop re-queues the rows forever. Loading should always finish: rows that can be placed should be placed, and rows that can never be placed should be dropped.

Right now the loop drains a queue built from allRows. A row whose parent is already in the tree gets a node attached with AddChild. A row whose parent is in neither the tree nor the batch is dropped. A row whose parent exists only as another row in the batch is put back on the queue. This handles a child arriving before its parent, but it cannot tell "waiting" apart from "never possible". If a chain of rows ends at a missing ancestor, or the rows reference each other in a cycle, the queue never empties, and the existing comment even says so. The lookup in allRows only checks that the parent row exists somewhere in the batch, not that it can be resolved.

I want to avoid pre-computing reachability or walking ancestor chains. The cleaner fix is to count how many rows have been deferred in a row since the last successful add, and to end the loop once that count reaches the number of rows still queued. At that point every remaining row has been cycled through once with no progress, so nothing more can be added. The counter resets on each AddChild. Rows dropped outright or already in the tree do not increment it, and that is fine because they also leave the queue. I will also update the comment. Tests should cover a child listed before its parent (still attached), an orphan chain whose root ancestor is missing (loading finishes and leaves those rows out), and a two-row cycle (loading finishes).